The MTD3 page no longer fits the rest of the application now that it is called Sofia. Its code file and the shared control library already live under the Sofia names, and the page now implements ISofiaConsitente. The page's form layout still refers to the old Alnovio names for the page and for its text boxes, combo boxes, lines and help button. So MTD3 does not build and cannot be opened in the designer. The page should compile and open again under Sofia, with the same layout, fields and field types as before.

MTD3 is a partial class in two halves. The code half is now declared in namespace Sofia and implements ISofiaConsitente. The designer half still declares namespace Alnovio. It builds its controls from Alnovio.VisualClassLibrary.TextBoxEx and ComboBoxEx and from Alnovio.Linea and Alnovio.HelpButtom. It also sets FieldType and the DisplayFieldDropped and DisplayFieldTextBox properties through Alnovio-qualified enum names. Because the halves sit in different namespaces, the compiler sees two unrelated classes. The Sofia half has no InitializeComponent and none of the control fields it uses, such as May43, Mem15kw, CbLugar or CBPolosMan. The Alnovio half points at types that no longer exist under that name.

The cause is only naming. The page's logic and layout are fine. The designer half has to sit in the same namespace as its partner and name the library types by their Sofia paths. I could try a using alias or keep a thin Alnovio namespace that forwards to Sofia. That would leave two names for one thing, and the designer would keep writing fully qualified Alnovio names every time the form is saved. So I will qualify everything as Sofia, the same way the other designer files that are being moved already do, such as CertificadoBloque.

I also considered regenerating the file by opening it in the designer. While the file is broken the designer cannot load it. A hand edit keeps the control order, locations and sizes as they are, which is what I want.

The FieldType values need a closer look. The page uses DataType.dtString and DataType.dtInt. The DataType enum in Sofia.VisualClassLibrary.Common now lists dtString as another name for TString and dtInt as another name for TNumeric, so these lines compile unchanged. Note that dtInt now means the same thing as any numeric field. ContenidoOk on the new TextBoxEx accepts any number written with "," or "." as the decimal mark. It does not limit the field to integers, and I leave that as it is. When the designer next saves the form, it may write one of the other names for the same value. That is harmless, but it may show up as noise on a later save. I still need to confirm that displayMember, with its Text and datacontent members, as well as Linea and HelpButtom, are really declared under the Sofia names.

One more dependency is resource lookup. The ComponentResourceManager is built from typeof(MTD3), so after the rename it looks for resources named after Sofia.MTD3. The embedded .resx probably has to carry that name as well, so I need to check the project's root namespace and how the resources are embedded. Otherwise any resource the form loads will fail at runtime, even though the build succeeds. No resource lookup appears in the part of InitializeComponent I will edit, but this still needs a look.

A test should build the project and create an MTD3. It should check that the fields exist and are the Sofia TextBoxEx and ComboBoxEx types. It should check that Monofasicos, Mem15kw, Entre15y43 and May43 report TNumeric, and that edMarcaModelo, EdNContadores and EdPlantas report TString. It should check that CbUbica and CbLugar display Text while the other three combo boxes display datacontent. Finally, opening MTD3 in the designer without errors shows that the two halves fit together again.